Test method names in the DataControls test suite start with prefixes like Job8_ or Job10_ that tie them to a numbered list of web jobs. Outside that list the numbers mean nothing and clutter the test output. Test names should describe only the behaviour they check.

Every test in LookTests carries a JobN_ prefix, and so do the tests in the sibling test classes. PageTests even has a header comment saying there is one test per web job, 1 to 10. The numbering is a leftover planning scheme. It is inconsistent: two different tests share Job7_, and it adds nothing the descriptive part of the name doesn't already say. So in LookTests I'm dropping the prefixes from LookAndFeelStylesReachTheControls, SkinSavedByOnePageIsLoadedByAnother and TheLicenceCheckDecidesTheTrialBanner. The bodies stay exactly as they are.

The same cleanup has to go through the data tests and PageTests, and that header comment should lose its mention of web jobs. Before renaming, I need to check that no other test in a class already uses one of the stripped names. A clash would break the build. Reflection or string references to the old names are unlikely, but a quick search is worth it. Nothing new needs testing, since behaviour is unchanged. The existing tests should still be discovered and pass under their new names.